The topic publisher's publish methods cast the topic to javax.jms.Destination before handing it to send. Topic already is a Destination, so the cast is noise. It is wanted gone, matching the same cleanup elsewhere in the package, as long as publishing still reaches the Destination-taking send overloads.

Right now publish(Topic,Message,int,int,long) and publish(Topic,Message) both call this.send with the topic explicitly cast to global::javax.jms.Destination. The comment above the first call already points out that the cast always succeeds and leaves a null topic null. So the cast only exists to choose the send overload that takes a destination. I want to pass topic straight through. The catch is overload resolution: if there is a send overload that takes a Topic, or some other parameter type that Topic converts to more specifically than Destination, the call would now bind there. I still need to check every send overload on this class and its base classes to make sure the Destination one is still the best match. If it isn't, the cast has to stay. A null topic is the edge case: without the cast, a bare null argument could match more than one overload. The typed variable should still resolve the same way, but that needs confirming.

The comment above the first call says the explicit cast picks the overload. That stops being accurate once the cast is gone, so that comment should be updated as well. A test should publish to an explicit topic through both overloads and assert that the message goes to that topic and not to the producer's fixed one. For the five-argument form it should also assert that deliveryMode, priority and expiry are passed through unchanged. One more case should publish with a null topic and check that the behaviour matches what happened before.